Several GUI scripts (stage select, event reward, mission clear/failed, landing, monster ranking, GameGUIManager) refer to names on GameManager's nested enums that don't exist, so the project doesn't compile. Those scripts should build and behave correctly without each one being rewritten. They need to resolve their course, event, mission-type and game-mode names to the existing values. Game status also needs an explicit "not yet set" state that GameGUIManager can check for. Existing numeric values must stay unchanged so saved data and current logic keep working.

GameManager's CourseType runs up to Num = 6. The event-type enum ends at HeavyFishContest = 16, and MissionType has only Solo_Mission and VS_Mission. GameStatusNum starts at Title = 0, so nothing represents "unset." The callers use other names. StageSelctGUI and StageSelectIcon use names for the first two stages and for the course count. MissionClearAnime and LandingGUI use names for the mission-clear event, and several GUIs use names for solo missions. OldEventGUI reads the reward flag's ones digit through a flag enum. LMBMonsterRankingGUI passes a game mode of 0, and GameGUIManager.Awake wants a None status.

I could rename every call site. Declaring enum members that alias existing values is smaller and keeps every integer the same. The aliases are TinyLay = ThunderLake, FattyLay = CircleLake, NUM = Num, Normal and MeanRouletteChallenge = MissionClearChallenge, and Mission and Musik = Solo_Mission. Serialized ints, casts and comparisons then keep their meaning. The two missing types get small new enums. EventFlagType uses 1 and 2, which should match EventRewardState, and GameMode has only GameMode_fishing = 0. GameStatusNum gets None = -1, which sits outside every existing value.

There are edge cases. With aliases, a switch that lists both an alias and its target stops compiling, so I have to check that no caller does that. ToString on an aliased value may return either name, so anything that displays or parses enum names needs a look. A status of -1 must never be used as an array index or fall inside a loop over statuses. A test should check that each alias equals its target's integer, that Num and NUM are both 6, and that all the dependent GUI scripts compile. It should also check that a None status in GameGUIManager.Awake ends up as MainMenu.